The null checks on InstanceFactory in the FeatureClass instance-creation methods are written in an odd, noisy form that is hard to read and out of step with the rest of the code. They should become plain null checks, and the missing-factory error should behave exactly as before.

Both CreateInstance and the Guid-parent variant check `(object)this.InstanceFactory == null` and throw FeatureInstanceFactoryNotFoundException when it is true. In CreateInstance this check deliberately runs before any parent validation, so a missing factory is reported ahead of parent errors. The Guid variant does no parent checks at all. The cast to object and the explicit `this.` add nothing a reader can see a reason for. I want a plain `InstanceFactory == null` in both places, so the two checks read the same way.

The one real difference is that the cast forces a reference comparison. Without it, any overloaded equality operator on the factory's type would be used instead. So I still need to check what type InstanceFactory has and whether it, or anything around it, defines == with different null semantics. I'll leave the order of checks unchanged. A test should pin down that both methods still throw FeatureInstanceFactoryNotFoundException when no factory is set. For CreateInstance, it should also confirm that this error wins over an invalid parent.